The generated test scene only ever builds plain Tanks as enemy vehicles. From Level 6 onward the first enemy is always an `E_V.Tank`. So the Deployer vehicle behaviour, where it waits and then drives to its move points and stops at the last one, is never exercised by any level or test. Level 10 should field a Deployer in that first slot instead of a Tank. That lets a world test open it and check that the Deployer holds still for about five seconds and then comes to rest at its final point.

The scene builder creates ten levels. Level L (counting from zero) gets L+2 enemies, and when L is at least 5 the first of them comes from `Tank (level, shell)`. That helper hardcodes `tank.Enemy_Vehicle = Enemy_vehicleController.E_V.Tank`. The result is that every vehicle in the scene is a Tank, and no code path builds a Deployer. I want the last level to hold one so the Deployer's waiting-and-moving logic can be driven from a test.

The smallest way is to give `Tank` a third parameter of type `E_V` and assign it, instead of writing a separate Deployer helper. Everything else about the vehicle stays as it is: the object is still named "Tank", tagged "Enemy", placed at (15, 0, 0), marked Active and Mover, and given a NavMeshAgent and an AudioSource. A separate builder would just duplicate all of that. The call site picks `Deployer_Vehicle` when l == 9 and `Tank` otherwise, so Levels 6 to 9 behave exactly as before. Keeping the object name "Tank" means a test can look up the Deployer with `Obj ("Tank")`. I also update the scene comment to say Level 10 uses a Deployer. I still need to check whether the Deployer relies on anything the Tank setup skips, such as its move points.

The test should open level index 9. It should check that after 4.9 seconds `D` is 0 and the vehicle is still at its start position. After another 15 seconds `D` should be 2 and the vehicle should sit at `Move_Points[1]`. That fixes both the five-second wait and the resting point at the final point.